The SQLite, SQL Server and MySQL drivers each repeat the same open-then-dispose-on-failure block when they open a connection. I want that behaviour to live in one shared place so the three drivers cannot drift apart and a failed open still releases the connection.

Today each driver's open method builds its provider connection string, creates a connection such as SqliteConnection, and then repeats the same block. That block awaits OpenAsync with the cancellation token, returns the connection on success, and on any exception disposes it asynchronously and rethrows. The three copies are identical apart from the concrete type. DriverCommon already holds shared helpers, so I'll add one static async method there that takes a DbConnection and the token and keeps exactly that behaviour. Each driver then makes a single call on its freshly created connection.

The declared return type is probably already DbConnection, since the helper returns it; I still need to check that. The bare catch must stay bare so that cancellation and provider errors both dispose and propagate unchanged. Tests should cover a failed open, such as a SQLite ReadOnly open of a missing file, and check that the original exception surfaces.